When band padding is hidden (ShowPadding is Disabled), the move marker drawn while dragging an item is placed at the control's origin instead of at the band it belongs to. The marker should sit at the band's own edge so that it stays beside the band being moved.

The marker points are built from moveBand.Top plus padding in one layout, and from moveBand.Left plus padding in the other. When settings.ShowPadding is State.Disabled, the current code resets top, or left, to 0. That discards the band's position and keeps the padding offset, so the triangle is drawn at the window's zero coordinate plus padding. The comment even says the origin becomes 0, which is the wrong intent. The right move when padding is hidden is to zero out the padding and keep the band coordinate, so the marker lands right at the band edge.

I'm changing both branches, the vertical one and the horizontal one, and I'm rewriting the comment to match. The other points of the triangle also use padding, so they probably need a look to confirm they still form a sensible shape once padding is 0. A test should place a band away from the origin, turn off padding, and check that points[0] equals the band's left and top corner.